Several methods in the AlsaRa.Server code use single-letter local and parameter names such as `u`, `b` and `p` that say nothing about what they hold. In the statue ultimate cast, the ground-item collision setup, and the player's ability and presentation handlers, a reader has to trace each name back to its assignment to tell an ability from a loot bag or a target set from an event payload. These names should be replaced with descriptive ones so the code reads clearly and later edits are less error-prone. Behaviour must not change in any way.

In this file two spots use opaque locals. When the statue ultimate fires, the code creates an `Ability` from `StatueAbility` through `ZoneManager.CreateFromPrefabAndGetComponent` and stores it in `u`. It then raises `OnUseAbility` on `u` and passes `u` again as `AbilityRef`. In the ground-item loop, each child of `GroundItemsRoot` is looked up as a `GoldBagLoot` and held in `b`. The loop skips it when it is null or is `this`. Otherwise it makes every one of this bag's `Items` ignore collisions with `b.FloorCollider` and with each of `b.Items`. I am renaming `u` to `ability` and `b` to `otherItem`. The existing comment already says the loop skips "itself", so "other" names the bag being compared against.

A nearby file has the same problem with parameters. `UseAbility(int slotIndex, ServerAbilityCastTargetData p)` forwards `p` to `MyAvatar.UseAbility`, so `p` becomes `targets`, which matches the `Targets` field name used elsewhere. `NotifyPresentation(AreaEventDataParams p)` reads `p.Id`, casts `p` to the speak and report data types, and logs `p.Id` in the default branch. There `p` becomes `eventData`. I am not doing a broader cleanup of the `SingletonMonoBehaviour<...>.Instance` chains or caching `GetComponent<Collider2D>()` calls. That would change more than naming and make the edit harder to review as pure renaming.

Each rename has to reach every use, including the cast and the log string argument. One stale `p`, `u` or `b` would fail to compile rather than misbehave silently. The new names must also not shadow anything already in scope. `ability` and `otherItem` sit inside narrow blocks, and the `param` locals in the switch cases stay distinct from `eventData`. Parameter names are probably not relied on by named-argument callers, but a search for `p:` call sites is still worth doing. No new test is needed beyond the existing ones still passing. If ground-loot collision ignoring or the statue cast is covered anywhere, it should behave exactly as before.